The static readonly fields in this codebase use an `s_` prefix, such as `s_personVariables` in the TMG parser. That clashes with the underscore-only convention used for other fields. Rename these static fields to the plain underscore style so naming is consistent and the code reads the same everywhere. Behaviour must not change.

The TMG parser holds a case-insensitive dictionary, `s_personVariables`, that maps TMG person variables to GedSite selectors, for example P to C. `TryConvertVariable` looks up the parsed code in it to build a selector string with `:N` and the wrapped parameters. The `s_` prefix is the only thing out of line: instance fields such as `_part` already use a bare underscore. The same prefix shows up on the selector set in `PersonSelector`, the name-parts array in `PersonNameHandler` and the year regex in `TagLabelHandler`, so I'm renaming all of those together instead of piecemeal.

In this file the change is a rename to `_personVariables` plus its one use in `TryConvertVariable`. The comparer and the entries stay exactly as they are. I still need to search the project for any other reference to the old name, such as tests or a partial class, so nothing is left dangling. Nothing about the behaviour should change. The existing conversion tests, for instance that "P" becomes "C:N" and lookups stay case-insensitive, should pass untouched and are enough to confirm it.